The reporting code uses a bare literal 28 throughout to mean "no benchmark set chosen". It appears in several classes as the BenchmarkSet default, as the check in the reference collectors, and in the XML write check. That magic number is hard to read and easy to let drift out of sync. All of these places should refer to the shared unknown-id value from DalneTor.Core instead.

In this file, the code that collects benchmark set ids walks OverlayBenchmarkStrips and then Series. It adds each BenchmarkSet to benchmarkSetIds unless the id equals 28 or is already in the list, and it uses IndexOf to keep the list free of duplicates. The 28 is a sentinel for "no benchmark set". The same literal also sits in the field initializers of the strip and series classes, in the series XML read default, and in the WriteXml check that decides whether to emit the benchmark set attribute. Nothing ties these together, so a change to one would silently break the skip logic or the round-trip. I'll reference FP.UnknownId from DalneTor.Core everywhere, adding the using directive to each file. I am assuming FP.UnknownId equals 28, since that keeps behaviour identical. This still needs confirming.

Every site has to move at once. If a default changes but a comparison still uses 28, new strips would start showing up as references. One doc comment still says "28 is the default for new strips". It should probably be reworded so it doesn't repeat the number. Strips read from XML start at 0, according to that comment, and that behaviour is left alone.

A test should check two things. First, a freshly constructed series or strip contributes no id to the reference list. Second, a series left at the default writes no benchmark set attribute and reads back with the same value.